Loading an XML file through the helper should never modify the disk. Today, asking it to load a path that does not exist silently leaves an empty file behind before failing. Loading should only read existing files and fail cleanly on a missing path.

Both LoadDocByPath and LoadXmlDocumentByPath open the file with FileMode.OpenOrCreate and FileAccess.ReadWrite. For a missing path, that creates a zero-length file, and XDocument.Load or XmlDocument.Load then throws because the stream is empty. The caller still gets an exception, but the stray empty file stays on disk. It can confuse later runs that check for existence. Asking for write access to merely read also fails on read-only files for no reason. The fix is FileMode.Open with FileAccess.Read in both methods. A missing path then surfaces as FileNotFoundException, and nothing is written. I update the doc comment on LoadDocByPath to match.

Some callers probably catch the old XML parse exception for missing files, or rely on the file being created. That needs a look before I finish. A test should load a nonexistent path and assert that it throws and the file still does not exist afterward. A second test should load an existing file marked read-only and check that it succeeds.